The button script's trigger handlers test their mode flags by comparing them against a local variable that is always true, for example "deactivate == a" and "activate==a". Nothing is broken, but every reader has to stop and confirm what `a` holds before a condition makes sense. The same habit shows up in several other scripts in the project. I want these checks to read as plain boolean tests on the flags, with no change in behaviour. The button still has to animate, play audio and switch the linked objects in exactly the same cases as now.

In OnTriggerStay and OnTriggerExit, KnopfScript declares `var a = true;` and then uses it only in equality checks against `deactivate` and `activate`. A bool compared with true gives back the same bool, so "deactivate == a" and "deactivate" mean the same thing. The local adds nothing except indirection. The other conditions in the file already use the direct style, for example "activate == false && deactivate == false" and "onlyOne == false". The `a` comparisons are the only odd ones.

The fix is to drop the local in both methods and test the flags directly, so "deactivate == a" becomes "deactivate" and "activate==a && onlyOne == false" becomes "activate && onlyOne == false". I could also rewrite the "== false" checks as negations, but I'm keeping this to the always-true local and not touching conditions that are already clear. Branch order stays the same. That matters because the comment in OnTriggerStay says the deactivate branch ends the call before the activate block can run when both flags are set, and the exit handler's deactivate branch also returns early. The tag checks, the animator integer values and the audio calls are all unchanged.

I also need to confirm that `a` is not read anywhere else in those methods after it goes away. In OnTriggerStay the local sits inside an iterator method, and removing it there is harmless. The same cleanup applies to the other scripts that use an always-true local: FindObjectStates, Portal, PlayerNotAtAllDead, BrockenScript, Magnet and MovePlayer. The change is purely a refactor, so the right check is that behaviour stays the same. In each mode combination (plain, activate, deactivate, both set, with and without onlyOne), entering and leaving the trigger should produce the same animation state and the same object activation as before.